The transfer-related fragments refer to the main activity's content frame and shared toolbar by raw integer IDs. Those numbers break silently whenever the resources are regenerated. They should refer to these two views through the named resource identifiers, so that presentation and toolbar lookup keep working after rebuilds.

Right now TransferenciasPeriodicasCrearConfirmacionView declares its presentation host with the literal 2131362573 in MvxFragmentPresentation. In OnCreateView it finds the activity toolbar with the literal 2131363480. Those values are only valid for one build of the resource table. If a layout or ID is added or removed, the fragment could land in the wrong container or get back a null or wrong Toolbar. Nothing would fail at compile time. I'm switching both to Resource.Id.content_frame and Resource.Id.toolbar. The constants are usable in an attribute argument, and any mismatch becomes a compile error rather than a runtime one.

The same literals appear across the other transfer and deferrable-movement fragments, so I'm replacing them everywhere together. I'm leaving 2131362867 for llCompartirJustificante alone for now. It still needs a named ID later. For a test, I'd check that the fragment still opens inside the main content frame and that toolbar is non-null after OnCreateView.